The texture wrapper in the FMEObjects .NET layer packs most of its accessors onto one line each: signature, braces and the call to the native fmeTexture_ all together. Some of these lines are very long, and the style doesn't match the multi-line method bodies elsewhere in the same class, such as GetBorderColor. That makes the file hard to scan, diff and review. I'd like every member in this class expanded into normal multi-line form, consistent with the rest of the wrapper code, with no change to signatures or behaviour.

Right now FMEOTexture has a group of one-line members: HasBorderColor, GetCenter, HasNonIdentityTransform, GetOffset, GetAngle, GetScaling, GetShear, GetWrapStyle, both transformation-matrix getters, Clone, and the setters from SetBorderColor through SetTransformationMatrix. Each one is a thin pass-through to fmeTexture_. Some cast the wrap style between FMEOTextureWrap and int. Some pass a fixed boolean to getTransformationMatrix. Clone wraps the native clone in a new FMEOTexture and passes true. GetBorderColor and ThisDispose are already written as normal block bodies, so the class mixes two styles side by side.

There is no functional defect here. The need is readability and consistency. Long one-liners like SetTransformationMatrix and Clone are awkward to read, and any later edit to one of them produces a diff that touches the whole declaration. The sibling wrappers are getting the same treatment: the mesh, oriented-arc and box wrappers are all being broken out of single-line form. So this file should follow the same convention and not stay as the odd one out.

I'm choosing a plain expansion: signature on its own line, braces on their own lines, the single statement indented inside, and a blank line between members. I considered expression-bodied members with =>, which would shorten the code. That would just trade one compact style for another and still not match GetBorderColor or the neighbouring files. I also considered only wrapping the longest lines, but that leaves the file inconsistent. I'll follow the brace placement this file already uses, with the opening brace on the next line. Other files differ here: the mesh wrapper keeps the opening brace at the end of the signature line. I'll match each file's own existing style and not force one across files.

The main risk is changing something by accident while moving text around. I need to keep every detail exactly as it is: the false passed to getTransformationMatrix in GetTransformationMatrix, the true in GetTransformationMatrixReverse, the (int) cast in SetTextureWrap, the (FMEOTextureWrap) cast in GetWrapStyle, and the true ownership flag in Clone. I'll also leave the odd spacing in the double[, ] parameter of SetTransformationMatrix alone, because reformatting is not the place to quietly edit signatures. Member order should stay the same so the public surface, and any interface ordering readers depend on, is untouched.

Nothing outside this file has to change for this class. No signatures move, so callers and the IFMEOTexture interface are unaffected. The other wrapper files are being reformatted in parallel on their own terms. It's still worth skimming the rest of the unshown files for one-liners that were missed.

On testing, the behaviour is supposed to be identical, so the useful check is that the build succeeds and the existing texture tests still pass. If coverage is thin, a small round-trip test is enough. It would set border colour, center, offset, rotation, scaling, shear, wrap style and a transformation matrix, then read each value back. It would also confirm that GetTransformationMatrixReverse differs from GetTransformationMatrix for a non-identity transform, and that Clone returns an independent texture with the same values. That would catch a swapped boolean or a dropped cast.